Command handlers in the VsGoToMarket package match their command IDs against hard-coded numbers such as 1004 and 1009. These numbers can quietly drift from the IDs the command table defines. Each handler should recognise its command through the package's named command IDs, so the two stay in sync and the intent is readable.

In this file, two handlers each have an IsSupportedCommand check that compares pguidCmdGroup with PackageGuids.VsGoToMarket and nCmdID with a bare literal. The first uses 1004u and the second uses 1009u. The group already goes through the named PackageGuids, but the ID is a magic number, and nothing in either check says which command it is. If the command table ever renumbers a command, these checks would silently stop matching and nothing would fail at compile time. I'll compare against PackageIds.GenerateReleaseNotes and PackageIds.GenerateReleaseNotesIde. That probably needs a look at the generated PackageIds class to confirm those names exist and hold the same values as the literals. The lingering "here it is 1004" comment then goes stale and should be reworded or dropped.

The sibling handlers get the same treatment: CreateEmail, CreateAuthorEmail, GenerateBulletins, CopyFeaturesToClipboard, PreparePullRequest, and the Command attribute on OpenFolderCommand. I'll use the named constants rather than keeping a local constant per handler, because the generated class is the single source the command table already feeds. A test should pin down that each handler accepts its own ID in the package group, rejects the others, and rejects a foreign group.